The handler that steps a grid cell's value up or down (section, invert, play speed and output signal columns) is hard to read. Every stepping loop uses a boolean called `flag` to mark that the current value has been passed, and the section lookup uses a lambda parameter named `list1`, which reads like the surrounding `list` variable. Anyone reviewing or fixing these loops has to work out what `flag` means each time. Please give these locals names that say what they track, without changing how any column steps through its options.

Each column case in this handler walks an ordered set of options and picks the one next to the cell's current value. For sections it builds `sections` from `list`. When `up_down` is true it walks from the end, and otherwise it walks forward. In the Invert, PlaySpeed and OutputSignal cases, the backward walk copies the option dictionary into an array so it can index from `Length - 1` down to zero, and the forward walk uses a plain foreach. Every loop does the same thing: on each iteration it first checks a boolean, and if it is set it assigns the current element and returns. Only after that does it compare the element with the current value and set the boolean on a match. So the element visited right after the match becomes the new value.

The problem is naming, not logic. The boolean is called `flag` in all eight loops, and it only makes sense once you trace the order of the two checks. The lambda `list1 => list1.Value` is worse: it looks like it refers to `list` itself, when each element is really one entry of that collection. I want `foundCurrent` for the boolean, because it says exactly what it records: the current value has already gone by. I want `entry` for the lambda parameter.

The code clearly invites a bigger cleanup. The eight loops are near copies of one "element after the current one, in either direction" routine, and a generic helper over an `IEnumerable` with a direction argument could replace all of them. I am not doing that here. The section case has its own null handling, and the three option cases go through dictionaries, where element order, key equality with `==`, and the array copy all have to be kept exactly. A pure rename carries no behavioural risk and makes any later extraction easier to review, because the intent will already be spelled out.

Edge cases are untouched, and I need to keep it that way. If the current value is the last one visited in the walk direction, the boolean is set on the final iteration and the loop ends without assigning, so the value stays as it is. This matches the comment that the first entry has no predecessor and is left alone. If the current value is not found at all, nothing is assigned either. The null-section branch is outside these loops and does not change. The comparisons stay as they are: `Equals` for sections and `==` for the option keys.

Each `var flag` is declared inside its own `if` or `else` block, so the scopes do not overlap. I have to rename every declaration together with every read and write in the same block, or the build breaks. No other file depends on these locals. The Korean inline comments still describe the steps correctly and can stay.

Since the behaviour does not change, a test should pin down what exists now, so a later refactor cannot drift. For each of the four columns it should check that stepping down from a middle option selects the previous one in list order, that stepping up selects the next one, and that stepping past either end leaves the value unchanged. For sections, it should also cover the start from a null section, and a value that is not in the list, which should stay unchanged.